The local variable names in the method that saves the filter conditions are misleading. The variable called `condition` actually holds the filter text that goes into the FilterResult column. The variable called `condition1` holds the numeric relation code that goes into the Condition column. Anyone reading the update statements has to work out which is which, and it is easy to swap them. Please rename these so that each name matches the column it feeds. Also tidy the closing-prompt result declaration. Saved data, the SQL that is sent and the dialog behaviour must all stay exactly as they are.

The save method reads two operator indexes and two value strings from the form. Depending on which relation radio button is checked, it builds a filter string such as "(Amount>100 AND Amount<=500)" and a relation code of 1 for AND, 2 for OR or 0 for none. It then writes both into InputTable through a concatenated update statement. The filter string lives in a local named `condition`, while the code lives in `condition1`. The table itself has a column named Condition, and the update statement writes `condition1` into it and writes `condition` into FilterResult. That crossed naming is the whole problem: the name "condition" points to the wrong column.

I'm going to rename `condition` to `filterResult` and `condition1` to `conditionCode`. The first matches the FilterResult column it is escaped into. The second says it is the numeric code, which the nearby comment already describes as 0, 1 or 2 and which lstData_SelectedValueChanged maps back to radio buttons. I considered names based on the radio buttons or on "relation". I stayed close to the column names instead, because the main place a reader trips is the update statement, and there the variable name should line up with the column on the left of each assignment. Moving the three near-identical update strings into a shared helper would also cut down on repetition. I'm leaving that out so this stays a pure rename with nothing to review beyond the names.

The rename has to be applied in every branch: the AND branch, the OR branch and the final no-relation branch. Each one assigns both variables and then uses them in the update text. If any use is missed, the build fails rather than behaving oddly, because the old names will no longer exist. `operator1`, `operator2`, `value1`, `value2` and `updateCommand` keep their names, and every EscapeSql call keeps wrapping the same values as before.

One detail to keep in mind is that `filterResult` is declared without an initializer, just as `condition` was. It is assigned and read only inside each branch, so definite assignment is still satisfied. I won't add a default value, since that would suggest it could be used outside the branches. Separately, in the form-closing handler, `result` is declared on one line and assigned from MessageBox.Show on the next. I'll merge those into a single initialized declaration. The prompt text, buttons, icon and the Yes/No/Cancel handling after it stay untouched, and that code still only runs when btnUse is enabled.

Nothing outside this file refers to these locals, because they are method-scoped. No other files need to change. The database columns and the values written to them are unchanged, so stored rows and the code that reads them back are unaffected. The existing comments explaining the concatenation format and the 0/1/2 mapping still apply as written.

A test should confirm that behaviour is identical. For each of the three relation settings, with fixed field name, operators and values, the update command text should be byte-for-byte the same as before. That means the same Condition code, the same escaped FilterResult string and the same WHERE clause on InRecName and TabID. A quick manual check of the close prompt is also enough: Yes saves, No closes without saving, and Cancel or dismissing keeps the form open.